The DRC main grid describes each check with ErrorCount and FixedCount columns. Those names do not fit what the panel tracks: how many of a check's findings are still open, and how many the user has marked as exceptions. The columns and the class's members should carry names that match that meaning, so the grid and the code read correctly.

Today DRCMainDataGrid takes id, category, checkItem, errorCount and fixedCount, and exposes them as same-named properties. The header comment says of these two columns only that, like the other columns the panel never names, they follow the constructor arguments. "Fixed" is misleading. As I understand the panel, it does not fix anything. It marks a finding as an exception, moves it out of the open count, and adds it to a second count. So I am renaming ErrorCount to Count and FixedCount to ExceptionCount, both the properties and the constructor parameters, and rewriting the comment to describe that bookkeeping. Adding a new property next to the old ones would leave stale columns in the grid, because the grid's column headers probably come from the property names.

The constructor keeps its argument order, so positional calls still compile unchanged. Code that reads or writes ErrorCount or FixedCount by name will need updating, and so will anything that refers to those columns by name. I still need to search the panel and the DRC helpers for those uses. A test should check that the constructor puts each argument in the matching property. It should also check that marking a finding as an exception lowers Count by one and raises ExceptionCount by one.